When the master leaves an online battle and comes back, the resumed battle can go wrong if the turn in progress already had commands, for example when the friend's seat is playing. The room's commands reach the battle before the commands that belong to the start of that turn. Commands that arrive while the clients are still getting ready can also be lost. Both devices must replay the resumed turn in the same order and end the battle with the same result. A resume that falls inside a continuous turn should also carry on as one.

Right now, setup calls photonClient.SetBattleContext(this) before it walks resume.Commands. Online, each resume command for the current turn goes into a separate resumeTurnCommands list. Every other one goes into CommandHistory. The held list is only pushed into the queue after StartCurrentPlayerTurn(false) runs, once the wait for resume is over. The client probably hands the room's buffered commands to the battle as soon as its context is set. If so, those commands are already queued before the current turn's earlier commands, and the turn replays out of order. That fits what goes wrong when the friend's seat owns the turn the master resumes into.

The fix is to stop holding those commands back. I push each current-turn command straight onto CommandQueue while walking resume.Commands, and only after that set the battle context. Queue order then matches the order the commands were played in. This lets me drop resumeTurnCommands and the flush after StartCurrentPlayerTurn. I prefer this to sorting the room's commands later. The queue already holds commands that cannot apply yet, since replays depend on that, so reusing it avoids a second ordering mechanism.

That raises an edge case. The commands now sit in the queue while State is still WaitingClientReady. The dispatch loop dequeues any command that fails to apply unless we are replaying or in EndPlayerTurn, StartTurn or StartPlayerTurn. A command peeked during WaitingClientReady would be thrown away. So WaitingClientReady has to join the states where the loop breaks and waits, and the comment should say so. Also, hardcoding false in StartCurrentPlayerTurn ignores a resume that lands in a continuous turn. Passing ContinuousTurnCount > 0 should keep that flag consistent with the saved state, though I still need to check what the parameter controls downstream.

For tests, the master-leaves-and-returns test should set StartPlayerIndex to 1. Then the friend's turn comes first after the master returns, and its commands have to reach the restarted battle. The test's existing check that both battles end alike, with the result posted, pins down the ordering.